The shared 3D vector type that all the model-building code uses has been renamed across the project, but this enemy model file still refers to it by its old name. The ring loft normals, the `Beam` helper, the eye and face spots, and the arm joint positions all build vectors with the old type, so the file no longer lines up with the rest of the codebase. It also no longer matches `PartWayEnemyRig.Spot`, whose signature has changed. I want this file moved to the new name. The model's geometry, colours and normals must stay exactly as they are.

The file builds an enemy model from `Shooter98Mesh` pieces. A loft builds banded rings and takes a per-face outward normal from the segment angle, the mean radius clamped to 0.01, and the vertical offset from the centre. `Beam` lofts between two axis-aligned rectangles and works out four slanted side normals from `rise`. `BuildModel` places two eye spots and one face mark on the skull, then builds each arm from shoulder, elbow and hand points. Every one of these points and normals is built as a `Shooter98Vec3`.

The vector struct now goes by `Dunk98Vec3` elsewhere in the project. The other model files that change alongside this one all make the same switch: the car body and cabin quads, the ring and eye pieces, and the shared rig helpers. Most importantly, `PartWayEnemyRig.Spot` now takes a `Dunk98Vec3` for its centre. The `hollow` and `frame` values this file passes to it therefore have to be the new type, or the calls stop matching the signature. The `Beam` parameters `a` and `b`, and the normals it passes to `m.Quad`, have to follow for the same reason. The mesh type keeps its name. The other files still use `Shooter98Mesh` after their change, so I leave every `Shooter98Mesh` reference here as it is. Only the vector type changes.

One shortcut would be a using alias at the top of the file that maps the old name onto the new one. That would keep this file compiling with fewer edits, but it would leave one file speaking a different vocabulary from its siblings. It would also hide the rename from anyone searching for the type. The sibling files just use the new name, so I do the same here. The edit is mechanical and local to each constructor call or declaration.

Behaviour must not move at all. The constructor arguments stay the same: sine and cosine of the segment angle scaled by radius, the 0.5 averages, the shoulder position and the elbow and hand positions with the `x` side sign, and the unit up and down normals on `Beam`'s top and bottom. The comment in `Beam` warns that the side normals hold only while `a` is above `b`. That limit comes from the arithmetic, not the type, so it carries over as it is. The arm beams still go from shoulder down to elbow and from elbow down to hand, so `rise` stays positive for them. The spot radii 0.2688 and 0.252 and their angles also stay as they are.

Outside this file, I still need to check that no other caller in the project uses the old vector name. Any stray use would now fail to build. Any remaining vector helpers such as `Cross`, `Normalized`, scalar multiply and addition probably live on the renamed struct and are reached through it, as the rig's `Spot` does. I should also check for leftover mentions of the old name in comments.

For testing, the main check is that the project builds with no reference to the old vector type left. Beyond that, a useful test builds this enemy's model and compares its vertex positions, face colours and normals with values taken before the rename. They should match exactly, because only the type's name changes and no arithmetic does. It is worth also checking that the eye spots still land just outside the skull surface at the same positions.